In the order log handlers of the web interface module (viewing a log's content, listing order logs, downloading a log mail, listing log mails), the local variable that holds the logged-in user's identifier is called `userName`. It is actually a nullable Guid, set to null for users with the "OrderAdmin" claim, and passed to the data store as a user filter. The misleading name makes readers think a name string is being filtered, which invites mistakes when the code is changed. Please give it an accurate name in all four places. Behaviour must stay exactly the same.

Four handlers in this module share the same block. Each gets `thisUser` from `NancyHelpers.GetLoggedInUserId(this.Context)` and wraps it as `new Guid?(thisUser)` in a local named `userName`. If `currentUser.HasClaim(x => x.Value == "OrderAdmin")`, it sets that local to null. The value then goes to the data store calls: `GetOrderLogLogContent` and `GetOrderLog` in the log content handler, `GetOrderLogs` in the order log list, `GetOrderLogMail` in the mail download, and `GetOrderLogMails` in the mail list. The two list handlers each make a second call on the same path when `CurrentPage` is greater than the computed page count, so the local is used there as well.

The only problem is the name. The value is a Guid identifier, not a user name, and null means "no per-user restriction" for order admins. Someone reading `userName` might think the data store matches on a display name, or might pass a name string into it during a later edit. Calling it `userId` matches what `GetLoggedInUserId` returns and what the variable carries.

I am choosing a plain local rename and leaving the structure alone. The four copies of the same admin-null block could be pulled into a shared helper, and that would be a reasonable later cleanup. It would widen this change beyond a naming fix, though, and a rename that adds no new members is easier to check for unchanged behaviour. I am also not changing the data store signatures. Their parameter names may still need a look for the same mismatch, but that sits outside this file.

Edge cases are few, because nothing semantic moves. The same Guid? flows into the same positional arguments. The null for admins is kept. Both the first fetch and the page-clamping re-fetch in the list handlers must use the renamed local, otherwise the code will not compile or a stray reference will remain. I will check that each handler declares `userId` once inside its own scope. I will also check that nothing else in those methods, such as a view model property, is named `userId` in a way that would clash or shadow. The other locals, `thisUser`, `currentUser`, `result`, `logContent`, `order` and `orderLog`, keep their names and roles.

The rename touches every use of the local in all four methods, and nothing else in the project refers to these locals. No other files need to change.

Tests should pin down that behaviour is the same as before. A request from a user without the "OrderAdmin" claim should reach each data store method with that user's Guid. A request from an admin should pass null. The page-clamping path should do the same when `CurrentPage` is beyond the last page. If handler tests with a mocked data store already exist, they should pass without edits. If not, one test per handler covering the admin and non-admin cases would confirm that the rename leaves behaviour unchanged.